TextboxPassword's focus-out and icon callbacks report only the last text typed. When the parent sets a new Value, those callbacks still send the old typed text. A Value the parent changes should become what they report, and the other inputs should behave the same way.

Today ValueTemp is written from input events, and the focus-out and icon callbacks send it instead of Value. That way they report what the user typed even if the parent never writes it back. Nothing refreshes ValueTemp when Value changes, so a value set by the parent is never reported. The obvious fix is to copy Value into ValueTemp on every OnParametersSet. But the parent re-renders often with the same, stale Value, and that copy would wipe the typed text, which is the reason ValueTemp exists. So I keep a ValueGiven field holding the Value the parent last passed. In OnParametersSet I overwrite ValueTemp only when Value differs from ValueGiven. If Value starts out null, nothing is copied, and that probably matches ValueTemp's starting state.

Textbox, PostalCode, Input and the other string inputs need the same rule. Number also needs it, but it must clamp the value the same way its input handling does. Tests should render the component, type into it, then render again with a new Value and fire focus-out. The callback should report the new Value. A second render passing the same Value should keep the typed text.